The module list on the local terminal shows every module (or every tool) on the machine, whatever the logged-in user's role. Operators should see only the modules their role is allowed to open. For example, the incubator should appear only for Service and higher roles.

Today ModuleListScreenModel builds Items from either the tool objects (those with the "ITool" capability) or the roots of the machine object trees. It sorts them by name with MixedComparer and ignores the user's role. Each module's description already carries an AccessLevel, and the controller knows the current UserRole. Both are probably flag values, so the check is a bitwise AND that must be non-zero. I apply it to both the tool list and the full list, before sorting. That way the selection indices refer to the filtered list, and the filter holds in both list modes.

Hiding entries moves every index that follows them. The existing test that chooses "Left Arm" with Down then Enter now needs only Enter, and after Escape the remembered SelectedIndex becomes 0 instead of 1. A test should pin down the default-role list without "Incubator 1". It should then switch UserRole to Service, refresh with Home, and check that the incubator is back at the top.